The grid settings offer "draw grid on export", but exported frames never get the grid. Ticking the option should put the grid lines into output frames at the same depth the film view shows them: under its chosen video track, or over it.

The compositing loop in this file goes over the video tracks from Count-1 down to 0 and skips hidden ones. Nothing in it draws the grid, so the DrawOnExport setting has no effect on output. The grid's depth comes from GridSettings.VideoTrackIndex and Above. I am adding a project helper that takes the slot about to be drawn, with -1 once every track is done, and draws the grid only when that slot matches. Matching is VideoTrackIndex when the grid sits under its track, and VideoTrackIndex - 1 when it sits above. The helper returns early when GridSettings is null or DrawOnExport is off.

I call it at the top of each pass, before the hidden-track check, so a hidden track does not lose the grid. I call it once more after the loop. Both calls are guarded by useOutputProductionImage == false, so this only affects the composite path that takes that flag as false. Whether the production-image path also needs the grid still needs a look.

The helper gets its image from GetCurrentGridImage, which returns null when DisplayGrid is off, so no grid is drawn then. The test fills a frame with black, composites it at 301 by 151, and counts bright pixels along one row. With DrawOnExport ticked, it expects at least four more bright pixels than without.